The replay parser mishandles three kinds of incomplete replays. A team position of 0 is reported as placement 0 instead of as unknown. With an empty kill feed, only the first unresolved elimination event is kept. A replay with no player list fails with a crash rather than a clear invalid-data error. Each of these should behave sensibly.

Today, recorder marking loops over r.PlayerData directly. When the list is null, that loop throws a NullReferenceException before any proper validation can run. The test wants InvalidDataException in that case, so I'll make the loop tolerate null with `?? []`. I still need to check that a later step actually raises InvalidDataException for a missing player list. Placement is currently a plain cast of TeamStats.Position, so a position of 0 becomes Placement 0. I'll accept only a positive position and leave Placement null otherwise. The per-player placement is left alone, so the owner row in the window can fall back to it.

The elimination fallback has a subtler bug. It skips unresolved events when match.Eliminations.Count > 0. That list grows as events are added, so after the first unresolved event is kept, every later one is dropped. The intent is "keep only if the kill feed produced nothing", so the condition should test r.KillFeed.Count instead. Tests should cover three things: a zero position gives null Placement while the player keeps 4, an empty kill feed keeps both unresolved events, and a null PlayerData gives InvalidDataException.